The rebuilt GameScene has no battle tutorial yet. A first-time player in story mode gets no scripted opening block queue and no wave-one talk. Nothing keeps them from using the special move before the explanation ends, and tutorial progress never advances past zero. The scene needs the battle tutorial and its overlay, plus a test showing that the tutorial runs and hands control back correctly.

GameScene assembly currently stops after the puzzle and skill wiring. There is no TutorialManager, no tutorial overlay screen and no in-game inventory, so with BattleTutorial set nothing happens. I am adding a meta-building step that is called after BuildSkills. It creates the TutorialScreen with its own camera and canvas and a clickable MiniDialogueBox. It also sets up the BATTLE_TUTORIAL progress item, which has a custom block queue and a wave-1 item. That item's talk step ends on DIALOGUE_END and uses a contents locker on the SpecialMoveButton. I keep this a separate builder instead of putting more into the existing GameScene builder, because BuildPuzzle and BuildSkills are already split out that way.

The test needs a helper that starts a story stage 1-2 with the tutorial flag either on or off. It polls until BattleManager exists and WaveIndex reaches 1, with a bounded loop so it cannot hang. On wave one, the test pins down that currentNumbers is {1, 1}, which comes from the first queue entry. It also checks that the special button is not interactable and that the tutorial is running. It then clicks the dialogue box up to 20 times, until TutorialProgress becomes 1. Afterward it checks that the button is interactable again and that the overlay canvas (child index 1) is hidden. That shows the locker actually releases and the screen closes.